When silence is padded onto a recorded dictation, the saved WAV comes out longer than the audio actually captured. The Citrix dictation test sees about 2.3 seconds where it should see about 2.15. The silence should be counted once, so the saved file's duration matches the recording.

Today the silence padding writes the 4800 zero bytes straight into m_memWavStream at its end. It then writes them again through m_memWriter. The direct write does not go through the writer, so the writer's data-length bookkeeping never counts those bytes. The writer's write lands at the stream's current position, which is now past the first copy, so the silence ends up in the stream twice. The file is too long, which fits the Citrix test's duration being off by about 0.15 seconds.

Dropping either write is one option, but the existing comment says both writes are meant to happen. The direct write probably ensures the bytes are physically there, and the writer's write ensures its length counts them. So I keep both. Between them I move the stream position back by the silence length, so the writer overwrites the same bytes. That way the silence appears once and is still counted.

The same pattern with bytSilence exists in another file and needs the same fix. The Citrix test should expect a duration between 2.1 and 2.2.